Two problems in the watch tower. When the lights come back on, through either of the two lights-on routines, everything lights up except the second lamp material, which stays at zero brightness and looks dark beside its lit lamp. Separately, the yaw check that starts the cultist walking can fire in the same pass as the branch just before it. These should be mutually exclusive, so only one outcome runs.

Both lights-on routines turn on the tube light, enable emission on the tube light, lamp and bedside lamp materials, and activate the lamp object. But they set lampMaterial2's "_Brightness" to 0, which is the dark value, so that material stays unlit while everything around it glows. The fix is to set it to the lit value of 3.23f in both places. The two routines share this block, so I must change both or one path will still show a dark lamp. I should probably check that whatever turns the lights off still writes 0, so the two states stay different.

In the per-frame check, a separate `if` tests whether localEulerAngles.y is above 0 and below 70. If so, it calls cultist.StartWalking() and sets done = true. It stands alone after the preceding branch, so a frame that satisfies that branch can also fall into the yaw test, and both outcomes can happen at once. Making it `else if` lets the earlier branch take priority and shuts out the cultist start on that frame. The bounds stay strict, so a yaw of exactly 0 still does not count, as the comment says. A test should turn the lights on through each routine and confirm lampMaterial2's brightness is nonzero. A second test should meet the earlier branch's condition while facing inside the arc, and confirm the cultist does not also start walking.